The fill-amount calculations for the time, coins and score bars in GameMenusController cast both sides of each division to float. The second cast is noise and makes these lines harder to read. I want the arithmetic tidied so each ratio reads cleanly. The bars must show exactly the same fractions as now, for example 150 of 300 seconds giving 0.5.

In UpdateTimeText and in the coins and score updates, each ratio casts its numerator to float: the time value, GameManager.Instance.coins or GameManager.Instance.score. Each one then casts its divisor to float as well, whether that divisor is StaticStrings.TimeForLevel, the literal 500 or 2000, coins, or CurrentScoreAtLevel. In C#, once one operand of `/` is a float, the other is promoted, so the divisor cast changes nothing. I drop only the divisor casts. The numerator cast has to stay: without it, something like coins / 500 would be integer division and would truncate most fills to 0. Swapping in literals like 500f would also work, but it is no clearer and touches more than it needs to.

Since the operation stays float division, the edge cases behave as before. A zero TimeForLevel still gives infinity or NaN rather than throwing, which is why the comment insists it is nonzero. Negative results still hit the existing `currentVal < 0` reset to 0, and the branch conditions on coins < 500 and CurrentScoreAtLevel < 2000 are untouched. Nothing else needs to change. A test should pin the fractions: 150 of 300 seconds gives 0.5, and a coin total of 250 gives 0.5. A value not evenly divisible should keep its fractional part rather than truncating.